In the desktop editor, opening the VM-name drop-down for a Hyper-V host ought to list that host's virtual machines. Today the list is not filled reliably. When the host can't be reached, the user gets no clear reason. Opening the drop-down should list the VMs. On failure it should show a message and leave the list empty so the next try starts clean, and the editor should stay open.

The Editor has a HostName combo box and a HostName_DropDown handler. The handler is supposed to read the HyperVHostname, HyperVUsername and HyperVPassword fields, ask HostManager.GetVMList for the names and put them in the list. The existing test already checks that GetVMList returns "Web" and "Db" for "hv1" with the admin credentials, so the lookup itself is fine. What still needs a look is the editor side. The handler has to pass the typed credentials through and put exactly the returned names into the combo box. If the call fails it must not leave stale or partial items behind, and the failure must not take the editor down. I want the exception caught and its message shown in a message box, with the items left empty so that dropping down again retries.

The test opens MainForm and then an Editor in Add mode, fills in the three fields and calls the private HostName_DropDown through reflection. That matches how WinForms would call it. The test asserts the items are exactly "Web", "Db". It then clears the list, switches the host to "nohost" and drives the drop-down through RegistrationTests.CloseForms. That needs CloseForms to be internal instead of private. The test expects exactly one MessageBoxForm to be closed, the list to stay empty and the editor to still be visible.